The QS-state branch of package import fails to compile against the current canonical-item consolidation API. Both reconcile calls for mechanical and electrical items pass a default package id and a rule package as named arguments, and those parameters are apparently no longer accepted. The import path should build again and reconcile mechanical and electrical source rows exactly as it does now: explicitly passing null for those two values, without any package or rule overrides.

In PackageImportService, after the contribution checkpoint is added, qsState.MechanicalItems and qsState.ElectricalItems are rebuilt through CanonicalItemConsolidator.ReconcileSourceRows. Each call passes the discipline, the existing items, the shared rows filtered to that discipline, the replaced set, and qsReplaceAll, followed by defaultPackageId: null and rulePackage: null. Those trailing named arguments probably no longer match the method's parameter list, so the file does not compile. The same kind of drift appears in nearby call sites: a cancellationToken argument is now named token, and a verifyAgainstRoots argument on the staging cleanup is no longer passed. All of this points to simplified signatures that callers have not caught up with.

The fix is to drop the two named arguments and keep the five positional ones. Both values were null, so this changes nothing only if the method now takes no such parameters, or treats their absence as null. I still need to confirm that in the consolidator before relying on it. I won't add a compatibility overload that takes the old parameters, because nothing here passes a non-null value. Both disciplines need the same edit. The calls that follow, to ExactDocumentCopyReconciler.Apply and SourcePartitionRegistry.Reconcile, are not affected. A test should import a batch with a replacement and confirm that the mechanical and electrical item lists reconcile the same way as before, with no package id assigned by default.